The element accessors on Lorrevex.MatVal have opaque names, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. Every elementwise routine in Module1, such as asinh and atan over a matrix and the matrix-with-matrix and matrix-with-scalar operand loops, calls them directly. The names say nothing about what the calls do, so the loops are hard to read and easy to get wrong. Callers should be able to read and write a matrix cell at (row, col) through plainly named accessors. Behaviour has to stay exactly the same: cell order, read order, where results are stored, and when errors are reported.

Every elementwise loop in this file follows the same pattern. It builds a new Lorrevex.MatVal of size rows by cols, walks columns on the outside and rows on the inside, and reads each cell through get___nd4735e3a265e16eee03f5971(row, col). It branches on whether the element is a Lorrevex.NumVal and computes a value, through AsinhScalar, AtanScalar or a paired-operand helper. Then it stores the value through set___nd4735e3a265e16eee03f5971(row, col, value). The loops are sound, but the accessor names are noise that hides a plain indexed get and set.

The cause is only the naming on MatVal. The fix is to give MatVal readable accessors, GetAt(row, col) and SetAt(row, col, value), and move every caller over to them. The same rename has to land in the sibling Module1 partials that use these accessors. Any caller left on the old names would stop compiling once MatVal no longer exposes them, so the rest of the project still needs a search for remaining references.

I considered two other ways. One is an indexer on MatVal. The other is a small helper in Module1 that wraps the old calls. The code already treats these as explicit method calls with a (row, col) argument order and a separate three-argument setter. Keeping that shape with new names makes the change a pure substitution, with no shift in argument order or evaluation. A wrapper in Module1 would leave the opaque names in place for every other caller, so it fixes nothing at the root. An indexer is a bigger change in style than this task needs.

The edge cases are about keeping ordering exact, because the surrounding logic relies on it. In the two-matrix loops the right (or second) element is fetched before the left (or first), and both reads happen before the result cell is written. That order must survive, since a read with side effects or one that throws would otherwise show up differently. The early-exit paths also have to stay as they are. The asinh and atan loops return the partial result after reporting a bad element. The operand loops set failure to OperandFailure.Element or PairedWithScalar, break, and are then checked from the most specific kind to the most general. The exchanged numbering in the reports, where 2 is reported as 1, is outside this change and must not move. I also assume GetAt and SetAt keep the same bounds behaviour as the old accessors. I need to confirm that on MatVal itself rather than take it for granted.

Beyond the accessor rename, I am deliberately not touching the loop structure, the element type tests, or the zero-rows and zero-cols behaviour. With the for-loops here and the do-while loops guarded by 0 < cols and 0 < rows in the other partials, an empty dimension simply produces an empty result.

Tests should pin down that the results are unchanged. Cases should cover asinh and atan over a mixed matrix, and the matrix-matrix and matrix-scalar operations in both operand positions. They should include a case where a non-numeric element triggers the element failure partway through, and check both the reported position and which cells of the result were filled before it. A small direct test of MatVal should check that SetAt followed by GetAt at the same (row, col) returns the stored value and leaves other cells alone.